In the camera controller's setup, the local variable holding the CameraGradient transform is called `child`, which misleads readers: it is often not a child at all (it may be found anywhere in the scene) and only becomes one after reparenting. Rename it so the code reads clearly, with no change in behaviour.

Right now the setup in CameraControllerYOffsetSampled looks for an object named "CameraGradient". It tries first under the camera's parent through `cachedTransform.parent.Find`, and if that fails it falls back to `GameObject.Find` across the whole scene. When the lookup succeeds, the object is reparented under `cachedTransform` so it follows the camera. When it fails, the code logs "Camera gradient missing!". The variable used for all this is named `child`. That name is wrong before the reparent, because the object is either a sibling of the camera or some unrelated scene object. It only turns into a child of the camera at the very end. Naming it `gradientObject` describes what it is instead of where it happens to sit.

This is purely a rename. The lookup order, the null checks, the reparenting and the error message all stay the same, so there is no behaviour to pin down with a new test. I only need to make sure every use inside this block is renamed and that nothing else in the method refers to `child`. The existing comments already describe the lookup and the reparenting correctly and do not mention the old name.